The editor code does not build against the current drawing-panel API. `DrawingPanel` no longer hands back a `MoleculeRendererContainer`, so the status-bar molecular-weight update and its related call sites fail to compile. They need updating so the editor builds and the weight display keeps working as before.

When the active document changes, the handler checks `prefs.ShowMolWeightInStatusBar` and whether `_ShowMolWeightWorker` is busy. If both allow it, it takes the `TabbedDocument`'s first control and casts it to `ScrollableMoleculeRendererContainer`. It then reads `_editor.DrawingPanel` into a local typed as `MoleculeRendererContainer` and uses its `RendererCanvas` to get `MolecularWeight`. The drawing panel is now a `CanvasContainer`, so that local declaration is the breaking point. I retype the local to `CanvasContainer` and leave the rest of the logic alone. The null check on the canvas and the empty-string check on `MolecularWeight` stay as they are. I only need the `RendererCanvas` property, which the new type probably still exposes, but I should confirm that it does.

The same migration reaches other files. Assigning `ActionHandler` now needs an explicit cast to `CanvasAdapter`. That cast can throw at runtime if the value is some other handler type, so the callers need checking. `force_refresh` becomes a method call instead of a flag set, and `SetPaperKind` gains a default for `margins`. I make these small fixes rather than add an adapter shim back to the old type, which would hide the API change. A test should switch documents with the preference on and check that the status bar shows the canvas's weight.